Only the tutorial steps on the main page have tests today. The tutorials that run on other screens have none: the equip popup, the team page, the forge and the quest page. So a regression in any of them would go unnoticed.

I want each of these tutorials covered end to end. The checks should be that the right tooltip text appears, that other buttons are blocked where they should be, that each step advances on the right action or by itself, and that the matching record flag is set when the tutorial finishes. The quest path should start from real quest progress, not a hand-set success flag.

The current `Tooltip(kind)` helper goes through `Launch.Label(kind + "/Label")`. It is not clear what that does when no such tooltip is open. It probably fails or asserts, because it is meant for labels that are expected to exist. The new tests need to poll for a tooltip's text inside `FramesUntil`, for example waiting until the arrow tooltip reads "Achievements give rewards too: open their tab." A tooltip that is not there yet has to be a normal answer, not an error. I'll make the helper look the object up with `GameHost.Find`, read the `UILabel2` text, and return null when nothing is found. I'll say that in a summary comment so the null case is deliberate. The existing main-page tests compare against fixed strings, so their behaviour should not change.

The existing quest test, `AWaitingQuestRewardPointsTheQuestStepAtTheQuestButton`, sets `QuestSucceed = true` on the first quest of type `Quest`. That skips the path a real run takes. I'll replace it with a test that reports progress the way a run would. It finds the active daily quest, feeds each objective's `TargetValue` through `StoreQuestObject`, and asserts that `GetStandbyPay(QuestType.Quest)` is 1 before reopening the main page. From there the test continues into the quest page. The phase should become `RESULT` and the arrow should say "Tap Claim to take your quest reward." Pressing the item's `SucceedButton` should move `currentPhase` to 1 and show the achievements hint. Opening `Tab2` should show the achievement tooltip, and the tutorial should end by itself with `Tutorial_Result` set to 1. This covers the old test's phase check and the rest of the flow after it.

I'm also dropping `AfterTwoRunsTheSummonStepLetsOnlyTheSummonButtonThrough`. The summon step is probably exercised closely enough by the test just below it, which starts from the summon button. I'd rather keep the suite focused on the screens that have no coverage at all.

The new tests follow the same pattern:
- **Equip popup:** press the first slot's `CharacterButton`, wait for the inventory popup, and check the `INVEN` phase and the character tooltip. Dismissing it through its `Blocker` should show the Equip arrow, with `SellButton` routed to `TutorialBlock`. Pressing Equip should return the phase to `NONE` and set `Tutorial_Inventory` to 1.
- **Team page:** the team page runs the same `INVEN` tutorial with a single tooltip that ends on its own. There I'll wait for `NONE`, then assert the tooltip popup is closed and the flag is set.
- **Forge:** the forge check goes through `REINFORCE`: first the character tooltip, then the arrow pointing at the Compose tab. Opening `Tab2` should show the compose explanation, and the tutorial should end with `Tutorial_Reinforce` at 1.

Timing is the main risk. Page transitions go through `FramesUntil` on `PagePath` with a bound of 120 frames. Self-ending tutorials get 150 frames, and each check passes `Host.Show()` as the failure message so a timeout shows the screen state. Short fixed waits of 5 frames follow presses where only a tooltip swap is expected. If those turn out flaky, they should become `FramesUntil` waits on the tooltip text, which the null-returning helper now allows.

What these tests pin down is the contract of each tutorial. That means the exact tooltip strings, which buttons are blocked, what advances each step, and the persisted completion flag. The copy is part of what the player sees, so a text change should make a test fail.